In the congress committee editing form, the caption labels on the left run into the input fields beside them. Some of the longer captions are clipped or covered by the text boxes, so it is hard to tell which field is which. The sibling editing forms (congress, other documents, courses) have the same problem. The wanted result is that every caption is fully readable. The fields should keep their current width, order and vertical spacing, and the window should grow just enough to hold them with the same right-hand margin as today.

Right now every editable control in the committee form starts at x = 180. That covers congressNameTextBox, congressTypeComboBox, dateTextBox, addressTextBox, roleComboBox, numberOfReviewsTextBox, iSBNProceedingsTextBox, externalLinkTextBox, researchLineTextBox, isRelevantCheckBox, linkTextBox and the two multiline notes boxes. All of them except the checkbox are 300 wide, and the form's ClientSize is 500 by 513. So the input column ends at x = 480, which leaves a 20-pixel right margin. The labels to the left of each field have only up to 180 pixels to fit in. Several captions, probably the longer Spanish ones for reviews, ISBN of proceedings, research line and the two notes fields, are wider than that once the 8 by 16 font scaling is applied, so they run under the inputs.

The simplest fix that keeps the layout idea intact is to widen the label column. I'll move the whole input column 60 pixels right, to x = 240, and widen the form by the same 60 pixels to 560. The inputs then end at 540, and the 20-pixel right margin stays exactly as it is. I'm keeping every Y coordinate, including the uneven 365 and 433 rows for the multiline notes boxes, so the vertical rhythm doesn't change. Height stays at 513.

I considered two alternatives. One is shrinking the inputs from 300 to 240 so the form can keep its width. But that costs room in fields that hold long titles and links, and it would make this form differ from its siblings. The other is switching to a TableLayoutPanel with auto-sized columns. That is sturdier, but it is a much bigger rewrite of designer code across many forms. A fixed shift is easier to review, and it lines up with how the congress, other-documents and course forms are being adjusted, since they move their inputs from 180 to 240 too. Keeping one shared offset means the forms still look alike when you switch between them.

Some details need care. isRelevantCheckBox is only 22 wide, but it must move along with the rest or it will sit out of line under the text boxes. The two multiline notes boxes move only horizontally; their sizes and ScrollBars settings stay the same. Tab indices stay the same, so keyboard order is unchanged. I still need to check whether any other controls in this form, such as buttons or a binding navigator, are placed with absolute X values tied to the old 500 width, or anchored to the right edge. Anchored ones will follow the wider client area on their own, but fixed ones may look off-center. It's also worth confirming that the 60-pixel gain is enough for the longest caption. If one caption still overflows at 240, the offset needs to grow for all forms together, not just this one.

The same edit has to be made to every sibling editing form that uses the 180 column with 300-wide inputs. Each form's ClientSize width also has to grow by 60, or the right margin disappears and the fields get clipped. I'll go through the remaining forms in the project and look for any that still use 180.

WinForms designer layout has no real unit tests, so a check should pin down the layout rule rather than exact pixels. Instantiate each editing form and, for every label and input pair, assert that the label's Right is no greater than the input's Left. Also assert that every input's Right is within the form's ClientSize width with a positive margin. Then open each form once at normal DPI and read the captions to confirm none is cut off.